Export routines pick the output format by passing bare numbers such as 0, 1, 2 and 3 to zapiszPlik and pytanieXLS. A reader cannot tell which format each call asks for, and a wrong number would quietly produce the wrong file type. Each call site should state its format by name.

Today every export handler in this file calls zapiszPlik(3) before writing a PDF. Elsewhere the same helper gets 0 for Excel, 1 for text and 2 for CSV, and the pytanieXLS dialog takes the same codes. The meaning of each number lives only inside zapiszPlik and pytanieXLS, so every caller has to remember the mapping. I want named values for these formats, xlsx, txt, csv and pdf, so that the call itself says what it saves. I am not adding a separate helper per format, because zapiszPlik probably shares all of its dialog logic and only the filter or extension changes.

Each code has to keep its current meaning: 0 stays Excel, 1 text, 2 CSV, 3 PDF. The numeric checks inside zapiszPlik and pytanieXLS probably need to switch to the names too, and that still needs a look. Every caller across the project has to move together. A test should confirm that each named format still yields the same extension and filter that its old number produced.